When the bound content object is swapped for a different one, the cached content property keeps pointing at the old object's property, so reads and writes go to the wrong place. Separately, setting a value fails with an exception when the property currently holds no value. Both should work correctly.

Today, when a new content object arrives and differs from the current one, I release the old one and store the new one, but contentProperty is left as it was. It still refers to the property of the released object. The fix is to re-resolve it right there. I clear it, read the name property through GetProperty(OPS.K(140217)) as an SCM<StringDescriptionPair>, look up the descriptor by its Id on the new object's ContentClass, and fetch the property when a descriptor is found. If the name property is missing, its value is null, the content object is null, or no descriptor matches, contentProperty stays null rather than stale. This probably mirrors how the property is resolved elsewhere in the file, which still needs a check.

In the update path, property.Value.GetType() throws when Value is null. With no current value there is no type to convert to, so I assign newValue directly. The enum and Convert.ChangeType branches stay unchanged for non-null values. Tests should cover two cases. First, after swapping content objects, contentProperty must belong to the new object, or be null when there is no match. Second, an update against a null current value must store newValue without throwing.